The report-with-MT action's call that registers the report job and waits for it breaks whenever the job executer's parameter names change. It should keep building and pass the same three options as before, so report calculation behaves exactly as it does now.

Right now `ClientCreateAnalysisReportWithMtAction` calls `ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish` with the embedding job, the `CalculateReportsJob`, and three booleans given by name: `useExecutingApplicationMemory: false`, `detachExecutionFromClient: false` and `useExecutingApplicationDocuments: true`. Named arguments tie this call site to the exact parameter names of that method. The executer is probably being reworked alongside this, and if those names change the call no longer compiles. I am passing the same values in the same order by position, so the call depends only on the parameter order and not on the names.

I can't simply switch to whatever names the method ends up with, because I am not sure they will stay stable. The cost of positional booleans is that they are easy to swap without anyone noticing. So before relying on this I still need to confirm that the parameter order is still memory, detach, documents. A test should check three things: the job runs attached to the client, it uses the executing application's documents, and `StoreReport` sees a finished job state.